The week-column-with-task-list template no longer builds against the shared calendar library. It still uses an older 12-hour time format value, an older direction name in the all-day-area validation rule, and an older way of calling the time-of-day parser. It also resolves the `Validation` prefix wrongly. The template should compile and behave as before. The time format option should still default to 12-hour. The all-day area should still have to sit above the time slots with at least 3 rows. Time-slot labels in the sheet should still be recognised.

The template's constructor registers a time format option whose default is `TimeFormat.AMPM`. It also adds a `Validation.CellOffsetValidation` rule that uses `Validation.Direction.Down` to require at least 3 rows between `AllDayRow1` and `StartTime`. Two places in the generation code parse cell text with `CalendarUtils.StringToTimeOfDay`, passing an uninitialised `TimeSpan` as an `out` argument. One checks whether a timeslot cell holds a time and clears `cflag`. The other reads rule rows and tracks `lastDataRow`. Sibling templates that I am updating at the same time now use `TimeFormat.Hour12` and `Direction.Below`. So the shared enums have probably moved to those names, and this file has fallen behind.

I am making four fixes. The default time format becomes `TimeFormat.Hour12`, which keeps the 12-hour meaning. The direction becomes `Direction.Below`. The two-week template uses `Below` for the same "all-day row above start time, at least 3 rows" check, which tells me it is the right member for this offset rule. The message and the comment about `Generate` counting rows between `AllDayRow1` and `StartTime` stay as they are. The parser calls switch to `ref`, which I assume matches its current signature; I should confirm that.

For the `Validation.` prefix, I could write `Pribedex.PrintableCal.Common.Validation` in full, as the two-week template does. Instead I am adding a `using Validation = ...` alias inside the namespace block. That keeps the existing call sites short. Because the alias sits inside the namespace, it also takes precedence over any other `Validation` that the enclosing `Pribedex.PrintableCal.Addins` namespaces might expose. That kind of collision is probably why the prefix stopped resolving.

With `ref`, the variables must be definitely assigned, so I am initialising `v` and `t` to `TimeSpan.Zero`. In the timeslot branch, only the boolean result matters, so the initial value has no effect on a failed parse. In the rule-row branch, the parsed value may be read after a successful call. I need to check that a failed parse cannot leave a stale or zero time that later code relies on. Right now, everything past the `if` is guarded by the success result. Other templates still using `AMPM`, `Down`, or `out` will need the same treatment; some of them are being fixed alongside this one.

A test should build the template and check three things. The time format option's default should be the 12-hour value. The offset rule should pass when `StartTime` is three or more rows below `AllDayRow1` and fail with the stated error otherwise. A timeslot label such as "7:00 AM" should still be detected by both parsing paths, while non-time text is rejected.